The internal GUI bridge layer is hard to read and maintain. Nearly every public entry point, including initialization, per-frame update, rect reservation, scroll views, layout sizing and the label-height calculations, forwards to a private helper whose three-letter name says nothing about what it does. To follow any of these paths you have to look up each helper by hand, and a wrong edit is easy to miss in review. Every helper should have a name that states its purpose, so the bridge reads as plain code. Runtime behaviour must not change at all.

Right now GuiBridge is a thin façade over a set of private helpers called bgb, bgc, and so on up to bhm. Initialize3 sets isInitialized, builds titleContent through bgb("X"), then calls five more of these. Update logs through bgh when the engine isn't initialized and otherwise resets the frame and calls three more. The GetRect and ReserveRect overloads, BeginVertical, DrawBox, EndVertical, the scroll-view pair and SetLayoutSize each forward to one of them. The two rect calculators chain bhe, bhf, bhg, bhh, bhi, bhj, bhk, bhl and bhm to read padding, margins and line height. What each helper does is unclear from its name. That is the whole problem: the logic is fine, but nobody can check it without jumping to every definition.

The fix is a straight rename. Each helper gets a name describing its own body, not the public method that calls it. So the padding and margin accessors become GetPadding, GetMargin, GetTop and GetBottom. The line-height read becomes GetLineHeight, the skin and label style lookups become GetSkin and GetLabelStyle, and the layout call becomes GetLayoutRect with ExpandWidth(false). The scroll-view pair becomes PushEditorNode and PopEditorNode, and the layout sizing calls become LookLikeControls and LookLikeControlsDefault. I considered naming helpers after their callers, for example a GetRect helper, but that would hide what they really do. Once each helper is named for its own behaviour, some wrappers no longer match what they forward to. GetRect goes to BeginHorizontalDefault, BeginVertical to CallClearStack and EndVertical to CallRefreshIndex. I'm keeping those pairings exactly as they are. Changing which helper a public method calls is a behaviour change, and it belongs in separate work if it's wrong at all.

Since no other code file changes, the helper definitions are probably in this same file, outside the public section, and they must be renamed there in step with every call site. I also need to search the project for any other caller of the old names, including other parts of the partial class. A missed one should fail to compile, which is the safety net I'm relying on. I have to make sure no new name collides with an existing member or with a public method. GetRect versus GetLayoutRect and CalculateRect versus CalculateRectWithMargins sit close together, so I'll check overload resolution doesn't pick a different method by accident.

Nothing else about the expressions should move. The height sum in CalculateRectWithMargins keeps its operand order, baseSize + leadingOffset + trailingOffset + trailingMargin + leadingMargin. The null-style branch still reads only the base style, and the non-null branch still takes Mathf.Max of the style and base values per side. The second calculator still uses labelWidth and leaves margins out. The Update guard message stays word for word. The call order in Initialize3 and Update stays the same, since reset and init sequencing may matter.

The existing comments mostly describe behaviour rather than helper names, so they stay valid. I'll reread them after the rename in case any referred to a helper indirectly.

For tests, the main thing to pin down is behavioural equivalence. For a known style with set padding and margins, CalculateRect and the height-only calculator should return the same rects as before. That should hold both with style null and with a style whose values exceed the base. Calling Update before initialization should log the same error text and return early. Balanced BeginScrollView/EndScrollView and SetLayoutSize with its matching reset should leave scopeDepth, groupDepth and currentState as they were. Beyond that, a clean build with no remaining references to the old names is the strongest check that the rename is complete.